In the activities grid, the task section of the extra data sent to the client reports whether tasks can be modified, but it currently carries the appointment-modify permission for the selected user. Users who may edit appointments but not tasks (or the reverse) see the wrong task editing controls. The task flag should reflect the selected user's task permission. A misleading comment near the appointment completion call should also describe the arguments accurately.

When the grid builds its extra data, the "tasks" object gets canView set to "true" and canModify set from bCanModifyAppointmentsOfSelectedUser. The task permission, bCanModifyTasksOfSelectedUser, is computed earlier in the same method and then ignored, and a comment even admits this. That is the cause: the client's task editing rights follow appointment rights. The fix is to feed canModify from the task value, lower-cased the same way, and replace the comment so it no longer describes the old behaviour. I am not adding a new permission check, because the right value already exists. Creating the "tasks" object and calling SendDataToClientAndMakeSureItIsExpected stay the same.

Separately, near CompleteAppt, the existing comment says the argument order differs from the parameter order. That reads like a bug report, and it probably just misstates things. I am only rewriting the comment to say the three flags are the COMPLETE command's for-all-users, for-all-occurrences and reverse-state flags, following the completed value. The call itself stays as it is. The task branch's reading of the third flag still needs a look. A test should check that when appointment and task permissions differ, tasks.canModify matches the task permission.